Some creature transformations and the slime split do not work properly. A villager hit by Thunder never turns into a witch. When a creature does upgrade, such as a zombie after three turns on the Nether, it keeps acting as its old kind: the old passive stays, and the new one's active or attack rules never apply. When a slime splits, the two new small slimes appear at an unrelated spot and share the parent's slot. They also never get the small slime's data and are not registered on the board. Transformations and splits should fully produce the new creature where the rules say it belongs.

The Thunder branch tests `global.LastCardSelectCardSpellBasic != null` before reading the spell's type and power. By the time the hit lands, the spell card has already been destroyed. Unity's overloaded equality treats a destroyed object as equal to null, so the condition is always false and the villager never becomes a witch. The C# reference itself is still set, and the data I need (`Base.TypeSpell`, `Base.Power`) lives on the asset it points to. Casting to `object` for the null test lets the branch run while still guarding against a reference that was never assigned. The alternative is to keep the spell alive until its effects resolve, but that would mean changing the spell's lifetime in other code. Here I only need a value it carried.

Both upgrade paths replace `MyScript.Base` with an instance of `Base.Upgrade` and call `Reset()`, but neither refreshes `TypeOfMob`. This component probably switches on `TypeOfMob` to decide which passive or active to run. Left stale, an upgraded zombie still behaves as a zombie and a witch still behaves as a villager. Right after `Reset()` in both places I set `TypeOfMob = MyScript.Base.Mob`. In the Thunder path this has to happen before the health adjustment and `UpdateStatsEquipementMobs`, so that everything after it sees the new kind.

The slime split is the bigger problem. The new objects take their position and rotation from `global.CardSelectCardEquipementStat`, which concerns equipment and has nothing to do with the slime being placed. Both children copy `MyScript.BoardPosition`. Neither child gets a `Base` of its own, and the board is never told about them. I give each child its own instance of the small slime asset, `Instantiate(SmallSlime as BaseMob)`, so their stats don't write into the shared asset. That is the same reason the upgrade paths instantiate `Base.Upgrade`.

For placement, the parent is still moving to its slot, so `FuturPosition` and `FuturRotation` are the right reference, not the current transform. The left child sits at `BoardPosition - 1` and the right one at `BoardPosition + 1`, offset by 2.2 along the row. The sign flips for the second player, because that board is mirrored. After `SaveTransform()`, each child goes into `MyBoard.CardPlaceMob` at its index and `NbCardPlaceMob` is incremented. Without this, attacks, the end-of-turn passes and the board count would ignore the new slimes. The board's other placement code may keep more bookkeeping than these two fields, and that still needs a look.

Edge cases: the offsets assume the neighbouring slots exist and are free. Slot 0 or the last slot would give an out-of-range index. I need to check that whatever creates `g1` and `g2` only does so when the matching neighbour slot is valid and empty. The Thunder branch also still clears `global.CardSelectCardSpellBasic`, and I keep that as it is.

Tests should pin down three things. A villager hit by Thunder is named SORCIERE with the expected health, and her active button appears and draws a card. A zombie on the Nether stays ZOMBIE after two rounds and becomes PIGMEN after three, with an attack of 4 and no attack button. A split puts small slimes in the slots on either side, each registered on the board with its own data.